The activity scripts no longer compile against the current version of the GUI animation package. Every call that slides the success/failure popup in or out passes a movement mode named `Self_And_Children` on `GUIAnimSystemNGUI.eGUIMove`, and the package now spells that mode `SelfAndChildren`. Until every script uses the new spelling, the project won't build, so none of the activities can run. Correct and incorrect feedback must look and behave as before: the popup and its children still animate in and out together.

In this class, `SuccessImageAni.MoveIn` and `MoveOut` are called with `GUIAnimSystemNGUI.eGUIMove.Self_And_Children`. This happens in `ExitSuccessImageIntro` after a 1 second wait, in the correct and `Incorrect` paths after 0.5 seconds, and in `ExitSuccessImage` and `ExitFailImage` after 3 seconds. The enum member now appears to be named `SelfAndChildren`, so these references no longer resolve. The intent behind every call is the same: animate the popup and its children as one unit.

The fix is to rename the member at each call site. I am not touching the timing, the `SuccessImage.SetActive` calls, or the sound playback. I could add an alias member to the enum in the animation package, or wrap these calls in a small local helper. But the enum belongs to the package, and editing it would be lost on the next update. The calls are simple and repeated, so a direct rename keeps each script readable and matches the package's API. It also makes sense to check whether any other `eGUIMove` members were renamed the same way. Only this one appears in these scripts, though other scripts may use others.

The same pattern appears in other activity classes: `Activity_3203`, `Activity_2004`, `Activity_2003_script` and `Activity_2003`. Some of those call `MoveOut` from initialization code as well as from the coroutines. All of them need the same rename, because one leftover reference breaks the whole build. A project-wide search for `Self_And_Children` should come back empty afterward. The real check is that the project compiles. Beyond that, a manual run of an activity should confirm that a correct or wrong answer still slides the popup in with its children, plays the matching sound, and slides it back out after the delay.